The UI screens register for EventMgr events using IDs drawn from several separate enums and constant classes. This scatters event identity and makes wiring hard to audit. Each screen, including the donation pop-up, should subscribe through one shared core event enumeration, and imports it no longer needs should go.

Right now UIAlliance_pop_Donate listens for its donation log list with Event_Type.Get_Donate_Log_Info. It adds the listener in addEventListener and drops it in removeEventListener, and both point at Init_Tab2. The other screens each use their own source: Event_Type, EventEnum, EGameEvent, CoreEvtType, Def.CUSTOM_EVENT. The plan is to move everyone onto ECoreEventType. For this screen that means a per-handler ID, EID_Alliance_pop_Donate_Init_Tab2, used in both the add and the remove call. If the two IDs differed, the handler would survive after the pop-up closes.

With Event_Type gone, the Net and Message usings seem to have nothing left to supply here. That needs checking: if Alliance_Donate_Log_info or any other type used in this file lives in one of those namespaces, it will stop compiling. The harder part is the sender. Whatever code raises the donation log event, probably the network response handler, has to switch to the new ID too, or Init_Tab2 quietly never fires. A test should open the pop-up, raise the new event with a log list, check that tab two fills, and check that nothing fires after close.